The news matching code is written against the old Lucene.Net 2.9 API, and that API is no longer available now that the project is moving to Lucene.Net 4.8. The single-record index that the news item builds for matching queries, and the searcher over it, need to work on 4.8. Behaviour must stay the same: a fresh index each time, field text capped at 16000 terms, and the same yes/no answer from matching.

Right now the news item builds a one-document RAMDirectory index. It uses the 2.9-style IndexWriter constructor with a create flag and an IndexWriter.MaxFieldLength of 16000, then closes the writer and opens an IndexSearcher over the directory read-only. The matching method runs the query with one requested hit and checks totalHits. The IndexReader property calls GetIndexReader(). None of these members exist in 4.8. Truncation by max field length has moved out of the writer, so the cap has to be applied by wrapping the news analyzer in LimitTokenCountAnalyzer using the same 16000. The create flag becomes OpenMode.CREATE on an IndexWriterConfig pinned to LUCENE_48. Close becomes Dispose, which still commits before the reader opens. The searcher is built over DirectoryReader.Open, and hits come through TotalHits and the IndexReader property. MaxFieldLength turns into a plain int.

I keep the analyzer wrapping at the index level and do not put limits inside NewsAnalyzer. The query side also calls CreateNewsAnalyzer, and it should not be truncated. NewsAnalyzer, GardavexSimpleAnalyzer, NewsQuery and the field construction in News2Document move to 4.8 at the same time. The IndexReader property still throws NullReferenceException until Matches has created the searcher. A test should check that a term past the 16000th token does not match while an early term does, and that accented text still matches an ASCII query.